Before the settings are loaded from the SX into the PC, or a config is received, the main form asks whether to save the current data. It does this through a private helper that copies almost all of the general "save while editing" prompt. The two prompts differ only in their message text, so the logic should live in one place and stay consistent. What the user sees and gets must not change.

Right now AskConfigSave shows a Yes/No/Cancel MessageBox with Language.Current.Msg.ConfigSaveChk. On Yes it calls saveAsToolStripMenuItem_Click and returns !CurrentDatas.SM.Editing, so a cancelled Save As counts as abort. It returns true on No. AskSave does the same thing with MsgCurSave, except it skips the prompt entirely when nothing is being edited. The config prompt must always appear, because loading from the SX replaces the current data with defaults whether or not it was edited. The Editing guard is therefore the only real difference.

I'll split AskSave. The parameterless version keeps its early-out and hands off to an overload that takes a LangInfo question and always prompts. I still need to check that the overload's Yes branch keeps the same saveAs-then-check-Editing behaviour as the old helper. sxtopc_Click and configReceptToolStripMenuItem_Click then call AskSave(Language.Current.Msg.ConfigSaveChk), and AskConfigSave is deleted. Tests should confirm three things. Both handlers still prompt when Editing is false. Cancel, or an aborted Save As, still stops the load. The plain AskSave still returns true without a dialog when nothing is being edited.